The overrides on this views-backed server object carry names that don't match what they do or what their sibling classes use. The create, alter and drop entry points are named GetPosition, Compare and GetDepth, and the getter for parameter properties is named ResolveTriggerText. Parameter-property creation is declared virtual, so it probably hides the shared member rather than overriding it. I want this class to follow the same create/alter/drop and UI-property contract as the function, index and XML-schema objects. Callers working through the common base type should reach the views provider's behaviour, and readers shouldn't be misled by the names. The unused namespace imports should also go.

Today this class forwards its property work to ((DataConn)Parent).VsConnInst.ViewsFolderProvider. One member returns UIParamPropertiesInst and another returns UIPropertiesInst. One asks the provider to build the parameter instance and then hands it back. Another initializes that instance from this object and returns it. The three object-lifecycle members take a string, or an IServerCore plus a string, and simply return 0. The XML entry forwards to InternalDeserializeAndSetXml with DesignerOpenMode.DESIGNER_OPEN_FOR_VIEW_DATA. None of that behaviour needs to change. The problem is the names. GetPosition, Compare, GetDepth and ResolveTriggerText say nothing about creating, altering, dropping or fetching parameter properties. The sibling classes are moving to one set of member names: SetXml, Create, Alter, Drop, GetUIParamProperties, GetUIProperties, CreateUIParamPropertyInst and InitializeUIParamProperties. This class has to match, or its override keyword stops lining up with the base.

I'll rename in place and keep each body exactly as it is, rather than add forwarding wrappers under the new names. Wrappers would leave two names for one operation, and the misleading ones would keep attracting callers. The subtle point is CreateUIParamPropertyInst. It is currently declared virtual, which probably hides the base member. If so, a call through a base-typed reference never reaches this body. Making it override changes dispatch, because base-typed callers will now land here and get the ViewsFolderProvider's parameter instance. That is the intended result, but it is a real behavioural shift, not just a rename, and I'll note it as such. Create, Alter and Drop stay as calls that return 0 for this class, matching the XML-schema sibling.

I'll drop the imports of IBM.Data.Tools.Design.Core and IBM.Data.Tools.Migration. After that I need to confirm the build still resolves the Core.DesignerOpenMode references, since they are written with a partial qualifier. The base class declarations and every caller that still uses the old names need updating in the same change. That includes anything invoking DeserializeAndSetXml, GetPosition, Compare, GetDepth, ResolveTriggerText, GetProperties or InitializeParamProperties on these objects. I still need to search the rest of the project for them.

A test should hold an instance through the base type and check four things. Create, Alter and Drop each return 0. GetUIParamProperties and GetUIProperties return the ViewsFolderProvider's instances. CreateUIParamPropertyInst, called through the base reference, dispatches to this class and returns the provider's UIParamPropertiesInst after asking the provider to build it. SetXml should still open in view-data mode.